The editor icon tray, which is built in code, shows up as an empty strip. Tool icons, effect buttons, the thickness, font and size choosers, the colour swatches, the eraser and magnifier popup controls, and the share area's buttons and menus have no visible face and no text. Most of them cannot even be clicked, so the editor cannot be used from the tray. Every tray control should take up space, show something to click, and carry a readable label or tooltip, so users can find each tool and use it.

Right now the tray is put together in code. Each control is created with little more than a Name and its event handlers wired up. CreateToolImage gives an Image a Name and a Tag. CreateColorSwatch gives a Border only a Name. The magnifier, thickness, font, size and eraser/magnifier plus and minus images are bare. The share area's TextBlocks have no Text, its MenuItems have no Header, and btn_Crop, btn_Crop_Cancle, btnMoreColor and btnMoreBGColor have no Content. The handlers all exist, but there is nothing for the user to see or hit.

The cause is how WPF lays out and hit-tests. An Image with no Source measures to zero and takes no mouse input, so ToolMouseEnter, ToolMouseUp and the rest never fire. A Border with no Background is not hit-testable over its empty area, so the colour arrows, Border_FillColor, Border_SizeChooser and the swatches ignore clicks even when they are sized. Empty headers and text leave the menus and buttons as blank slivers.

There is no icon art to point these images at, so I will give every bare tool image a fixed 24 by 24 size and a BitmapImage built from the existing Constant.Constant.IMAGEEMPTY. That gives each image a Source, which makes it measurable and clickable. Blank faces look alike, so each one also needs a ToolTip. In CreateToolImage the Tag already names the tool, since ToolMouseUp parses it as a ToolType name, so I will reuse it as the ToolTip. That keeps one source of truth and leaves the Tag parsing alone. The arrow borders and the swatches get a Transparent background, which is the usual way to make a Border hit-testable without painting it. The main colour cells get a size, and probably their fill comes from the colour-selection code, which still needs a look. The text fields, headers and button contents get plain English labels. mnuMoreMenu uses the existing Constant.Constant.Text_More instead of a literal. I considered moving this into XAML, but the tray is deliberately built in code, so I am filling in the missing properties where the controls are created. Both BitmapImage and Uri need new usings.

Edge cases. new Uri(IMAGEEMPTY) throws unless the constant is an absolute URI, so I still need to check its form before relying on it in a constructor. LoadColors probably repaints some of the swatches afterward, so Transparent is only the starting value and must not fight that painting. imgSaveShareSingleArrowClick and mnuUploadYoutube keep their Collapsed visibility. Giving mnuUploadYoutube a Header does not show it. _menuPrint keeps ApplicationCommands.Print alongside its new Header.

Elsewhere, once the tray is clickable, its enabled state matters. While the starting note is visible, the tray and the menu items stay disabled. OnNotifyForStartingNote should re-enable them when the note goes away, unless a preview is showing. In that case OnVideoPlayingChanged restores them when the preview stops. Without that, a visible tray would stay dead.

A test should build the tray and check several things. Each image from CreateToolImage should have a non-null Source, a non-zero size and a ToolTip equal to its Tag. Each swatch and arrow border should have a non-null Background. Every MenuItem should have a Header, every TextBlock should have Text, and the crop and more-colour buttons should have Content. It is also worth pinning that ToolMouseUp still resolves the right ToolType from the Tag, and that after the starting-note notification with no preview, EditorIconTray.IsEnabled is true.